The graphical editor needs to put richer commands into the framework's menus and tool bars than it can today. At present a command is only a plain button with text, and a click handler learns only the command's ID. The editor needs buttons drawn with an icon from an image strip. It needs check buttons that behave as a group, so that choosing one unchecks the others. It needs drop-down lists for font family and size, a color button with a chooser, and shared popup menus. Handlers also need to know which command and which link was clicked.

Today this file gives handlers a CyCommandClickedEventArgs that holds only the CyCommandID. CyButtonCommand has one Obtain, taking framework, ID and text, which returns the registered command or makes and registers a new one. CyPopupButtonCommand only has a public constructor, so every caller would build its own popup and add it to the framework by hand. The editor's callers want more: icons, check groups, font boxes, a color button, shared popups, and knowledge of what was clicked. None of that has a home here yet.

For the event args, I keep the existing constructor and add one that chains to it and also stores the BarCommand and the BarCommandLink. The link is null when the command itself was raised rather than one of its links. Both properties have private setters, like CommandID. Anyone who still uses the old constructor keeps working and simply sees nulls.

For buttons, I layer overloads on the existing Obtain instead of adding constructors. That keeps one command per ID in the framework, which is the point of Obtain. The image overload sets ImageIndex and ImageStripID every time it is called, so the last caller wins. That fits the image strip directory, where the last strip registered under an ID stands. The check overload differs. It sets Checked and CheckGroup, and hooks Click to framework.CheckInGroup, only when CheckGroup is still null. That way a second editor that obtains the same command does not add a second handler or reset the checked state. One edge case is a caller that passes a null checkGroup. Each call then runs the setup again, so state is reset and, if isCheck and autoCheck are set, another Click handler is added. Callers should always give a group name. The click is hooked only when both isCheck and autoCheck are true; other check commands are left for their handlers to manage.

The combo box and the color split button follow the same obtain-or-create pattern, with private constructors so Obtain is the only way in. The combo box holds an Items list, a SelectedIndex that starts at -1, and a ControlValue for text that is chosen or typed. The color button starts at black. I base both on BarButtonCommand for now and keep their state on the command. That lets the editor read and write values without caring how the bar draws them. Switching to a dedicated bar control type would tie this file to drawing code I don't need yet. CyPopupButtonCommand gets a matching static Obtain, and its public constructor stays.

Other code has to line up with this. NorleNoFramework must provide GetCommand, AddCommand and CheckInGroup. GetCommand and AddCommand are already used by the existing Obtain, but CheckInGroup still needs a look to confirm it unchecks the other members of the group. Whatever raises clicks should probably start passing the command and link through the new constructor. Both the new types and the existing Obtain rely on an `as` cast of what GetCommand returns. If an ID is already registered as a different command type, the cast gives null, and a second command is made and passed to AddCommand under the same ID. I should check how AddCommand handles an ID that is already there.

Tests should pin down several things. Obtaining the same ID twice returns the same instance for each of the four types. The image overload overwrites the index and strip. The check overload keeps the first Checked state and group across repeat calls and subscribes Click only once. A new combo box has SelectedIndex -1 and an empty Items list, and a new color button is black. The old event-args constructor leaves Command and CommandLink null.